Several test classes each carry their own private copy of the same small setup helpers. One places a building prefab on the ground next to the player. One looks up a crafting recipe by its result type. One builds an inventory stack of a given type and count. SurviveTests has all three, PlayerTests has the recipe and stack helpers, and CombatTests has the placement helper. The copies are identical and will drift apart as soon as one is edited. I want a single shared definition that every test class uses. Test behaviour must not change.

Right now SurviveTests defines three private static helpers at the top of the class. Recipe searches BiomBuilder.ReceptLoot for the first entry whose recipe result has the wanted ResourceType. Stack creates an InvenotryItem with the given type and count and a MaxCount of 30. Placed calls Game.Spawn with the prefab at dx and a y of -0.8f, then PlaceWithoutCheck on the Builder component, then Game.Run(0.1f), and returns the object. PlayerTests has the same Recipe and Stack bodies. CombatTests has the same Placed body. None of them uses any per-class state. The duplication exists only because each class grew its own copy.

The natural home is the Game test harness. Every test already opens a Game in a using block and calls its statics, such as Game.Spawn, Game.Run, Game.Bag, Game.Item and Game.Use. I'll add Placed, Recipe and Stack as public statics on Game. Inside Game they can call Spawn and Run directly. I'll give Placed a short doc comment, since "on the ground, dx to the player's right" is not obvious from the -0.8f constant.

The code suggests another option: a shared static helper class, or a base class the tests inherit from. A separate class would add a second place that tests reach into for setup. Inheritance would couple the xUnit classes for no gain. Putting the helpers on Game keeps the call style the tests already use. The ReceptLoot lookup and the prefab placement are also world-setup concerns, which is what Game already handles.

The bodies must move over exactly. The placement y offset, the 0.1f settle run and the MaxCount of 30 all affect assertions. PlayerTests checks that two stacks of 20 wood merge into 30 and 10, which depends on MaxCount being 30. Crafting tests compare counts after Game.Run calls. The extra 0.1f that Placed runs advances time before those runs, so dropping or changing it would shift timings. Recipe still uses First, so a missing result type still throws as before.

Then every call site needs updating. In SurviveTests that means the hatchet and nail crafting test, the thinking test, the campfire and wood box test, the bleeding test near a fire, and the rendering test that places a box, a fire and stairs. In PlayerTests it is the bag overflow test and the recipe-item use. In CombatTests it is both door placements. Each unqualified Recipe, Stack or Placed call becomes Game.Recipe, Game.Stack or Game.Placed, and the private copies go away. If a stale copy were left behind it would sit unused and compile silently, so I'll make sure all of them are deleted. I also need to check the rest of the test project for any other private helper with these names.

No new test is needed, because this is a pure refactor. The existing tests are the check. The crafting counts (15 nails after the bench), the bleeding amount near the fire, the stack split of 30 and 10, and the door and stairs assertions should all pass unchanged. If any of them moves, the shared helper differs from the old copies.